The starmap view model refers to relay protocol types through a `PB` alias. This makes its signatures noisier than the rest of the codebase and inconsistent with it. Import the protocol namespace directly and refer to `RelayStarmapPin` and similar types by plain name, with no change in behaviour.

The file imports `dorvonix.Relay.Protocol` under the `PB` alias via `global::`. Each protocol type is then qualified, for example `PB.RelayStarmapPin` in `IsPinForSelfNet` and `IsPinVisible`. The logic stays the same. A blank `TargetNetIds` still counts as every net. Otherwise the pin matches when the self player is in a net whose id matches a target. I am replacing the alias with a plain `using dorvonix.Relay.Protocol;` and dropping the `PB.` prefix wherever it appears in this class.

The main risk is a name clash. If `dorvonix.Models` or the `dorvonix` namespace also declares a type with the same simple name as a protocol type, an unqualified reference becomes ambiguous or resolves to the wrong type. I need to check every former `PB.` use in this file against the model types. Since this is purely a rename, the existing pin-visibility tests should pass unchanged, and a clean compile is the main check.